The scripted command driver for the booted game cannot exercise two of the designers' windows an admin now opens from the super-user activator: the card dropper, opened with F2, and the cheat keys, opened with F3. Both are IMGUI windows, and there is no command that clicks an entry in their grid. There is also no way to click while a key is held down, which the cheat key (Alpha1 with a board click) and Shift with a pick both need. I want a `pick <entry>` command and a `hold <KeyCode> click|pick` command, with updated usage text, so these flows can be scripted end to end.

Right now the command switch handles click, press and type through the EventSystem, drag through `SimulateDrag`/`SimulateDrop`, plus key, keys, tree, wait and quit. All of the pointer commands resolve a path with `BootScene.Find` and act on a GameObject. The card dropper and cheat keys windows are different: they draw their grids with IMGUI, so their entries are not objects `Find` can reach. The only way to address an entry is by the text it shows, which means neither `click` nor `press` can select a card in the dropper.

Held keys are the second gap. `key <KeyCode>` produces one press and nothing more. The cheat key only takes effect when the engine's input sees Alpha1 held in the same frame as the click on the board, with the pointer on the cell and the left button down. Shift changes a dropper pick so the card goes to the opponent's hand. Issuing `key` and then `click` would put the press and the click in separate frames, so the click has to run with the key held inside it. I will route both new commands through one host helper, `BootScene.HostClick(text, isPick, heldKey)`. It returns an error string, or null on success, and a small `Report` prints that string when there is one. `pick` passes `KeyCode.None`. `hold` passes the parsed key, and the helper turns LeftShift or RightShift into the click's Shift modifier.

`HostClick` has to place the pointer on a board object, which is exactly what drag already computes inline: a UI object's own position, or a board object projected through `Camera.main`. I will move that computation into `BootScene.ScreenPoint` and call it from drag as well, so the two commands cannot drift apart. Drag otherwise stays the same, still holding for two `EngineLoop.Step()` frames before the drop.

Parsing needs attention. Entry text can contain spaces, so `pick` takes the whole rest of the command through `command.Substring(4).Trim()` rather than `parts[1]`. For `hold`, `parts[1]` is the key and `parts[2]` carries the remainder. I split that remainder once on a space into the verb and its argument. The key is parsed case-insensitively with `Enum.TryParse`, and an unknown name prints "no key …". A missing argument, or a verb that is neither click nor pick, prints the hold usage line. Both cases are guarded by part counts (`parts.Length > 1` and `> 2`), so bare `pick` or `hold` fall through to the general help. That help line and the header comment also need to list the new commands, and the header should note that F2 and F3 open the new windows and that `keys` also types into the dropper's search field.

The test should follow an admin's full path. It presses the dropper key, waits for `tradingcard_101` among the drawn entries, types "Cra" and checks that 105 remains while 101 drops out. Picking 105 through `HostClick` should return null and raise the owned count by one. Then, in a match, a plain pick should put the card into the hand and a Shift pick should put it into the opponent's. Finally, Alpha1 held with a click on an empty cell, with the cheat keys window open, should play card 105 there without spending AP.